Building from the shop on the home island does not work end to end. When I pick a building in the shop, the placement preview appears, but it is not selected. I cannot drag it into place, and its Yes/No choices never show up. When a build is confirmed and the shared rules add the building to the island, nothing new appears on the map until the scene is rebuilt. The wanted outcome: the preview comes up already selected, ready to move and confirm, and a confirmed building appears on the map straight away as its own map item.

Right now BaseMapItemsManager builds its behaviours once, in its init loop over target.Owner.Island.Buildings. "Platz" goes through CreatePlatz and everything else through CreateBuilding. After that it never looks at the island again. So when the shared logic adds a building to the player's island, the model exists but has no behaviour, and scene.MapItems.Buildings has no entry for it. CreateDummyBuilding makes a BuildingDummyBehaviour at the first free spot, inits it with an Idle level-1 model and returns it. Nobody selects it. The camera state's new press/drag handling only grabs the selected item, so an unselected preview can't be moved, and its tooltip with Yes/No is probably tied to selection.

For the missing building, I'll move the Platz-versus-other dispatch into one AddBuilding method and call it both from the init loop and from a handler on Locator.SharedEvents.OnEvent. The handler reacts to SLEvents.BuildingAdded, reads args.Args["buildingID"], and looks the id up with TryGetValue on the island's buildings. An event for an id not on this island is ignored rather than throwing. I could have each dialog or confirm path spawn the behaviour itself, but listening to the shared event covers every way the rules add a building. It also keeps the map driven by the model. Uninit must unsubscribe, or a torn-down manager keeps creating objects. I still need to check whether BuildingAdded can fire for a building that already has a behaviour, which would create a duplicate.

For the preview, CreateDummyBuilding sets itself as SelectedMapItem on env.cameraState and calls Select. The cast to BuildCameraControllerState assumes the dummy is only made on the home island, which is where the shop lives. The test should check several things. Tapping a shop item leaves the preview as scene.Camera.SelectedMapItem. Dragging it and tapping Yes yields a Sawmill model at the dragged cell, with a map item whose Model is that same instance. A preview dropped onto another building offers No and builds nothing.